When uploaded machine code is turned back into a ladder program, each subroutine's LABEL and LRET markers get program addresses from a separate counter. Other instructions get their byte offset. Marker addresses should match their real position in the downloaded code, like every other instruction's.

The conversion loop keeps two counters: `index`, which walks the bytes of `machineCode`, and `address`, which starts at 0. Only `SubroutineMarkerToMnemonic` ever sees `address`, by ref. Ordinary instructions take `programAddress = index` later in the body. So a LABEL or LRET found after the main program gets an address from that side counter, starting at 0, not from its byte offset. It disagrees with the instructions around it.

The fix is to compute `programAddress = index` at the top of each pass and hand that to the marker check. The later declaration then drops it and keeps only `start`, `count` and `operandSize`. I leave the ref signature alone. How the helper uses or advances `programAddress` still needs a check, so that a per-pass value stays correct.

Alongside this, the base class gains a `using` for `WindLDR.Globals.PLCTypeDependentFunctionalities` so the helper can call `PLCTypeDependentFunctionality.Instance` directly. The FC6A/FC6B class drops its own import of that namespace; I need to confirm nothing there still relies on it.

A test should upload a program with a subroutine after the main code. It should assert that the LABEL and LRET mnemonics carry their byte offsets and that the instructions after them are unchanged.